Changing a branch's identity (its code and name) and enrolling it with headquarters are gated on the general settings permission today. This should move to the device settings permission, in line with the permission model the rest of the branch and transfer code now uses, so the right staff can do it.

Right now SetNameAsync and EnrollAsync in BranchService start by checking by.Can(Permission.Settings). If the check fails they throw a PosException with a Turkish message, one for changing branch settings and one for registering with HQ. Elsewhere the permission names are being reworked. The stock transfer service is moving from InventoryAdjust to StockChange, and its transfer statuses are being renamed. Branch identity and HQ enrollment are really per-device or per-installation settings, not general app settings, so the gate I want is Permission.DeviceSettings. The simplest fix is to swap the enum value in both guards and leave the messages and the rest of the validation alone: trimming and upper-casing the code, the length check from 2 to 16, the allowed characters, and the empty URL/code check.

I still need to check that Permission.DeviceSettings exists in the enum and that roles grant it where Settings used to cover this. Otherwise managers lose access. I should also look at any UI that hides these actions behind Settings. Tests should confirm that a user with DeviceSettings but not Settings can rename and enroll, and that a user without DeviceSettings gets the PosException before any lookup or HQ call happens.